With stem matching, the term comparer treats "résumé" and "resume" as equal, yet gives them different hash codes. Hash-based lookups and grouping therefore miss matches that Equals accepts. Terms that compare equal under stem matching need to produce the same hash code.

For TextMatch.Simple and TextMatch.Exact, GetHashCode folds the text with the language's StringFolder under the configured case sensitivity and hashes the result. For TextMatch.Stem it hashes m_languageInfo.Stem of the raw text, with no folding. The comment I'm adding notes that Equals also accepts terms that fold alike, so stem equality is probably decided on folded text. Under case-insensitive folding, "résumé" and "resume" come out equal, but their unfolded stems differ. That breaks the Equals/GetHashCode contract. The fix is to fold first and then stem, the same order I expect Equals uses. I should check that Stem copes with folded input, which may have lost its case or diacritics. I should not weaken Equals instead.

The test belongs in the comparer tests, next to the prefix case. It builds an English LanguageInfo and a case-insensitive Stem comparer. It then asserts that "résumé" and "resume" are equal and that their hash codes match.